The NLTest command modules set each item's InputControlType through several different, inconsistently named enums and members (InputControlTypeIntValue.enumTextbox, MyCommandItem.ControlsTypes.enuTextBoxControl, InputControlTypeEnum.IsTextBox, inputControlTypesEnum.inputbox_). Every text-box item should use one agreed name, so the modules read alike and build against a single type.

In the SDigest module, two items set InputControlType to InputControlTypeIntValue.enumTextbox: the required "/sdigest:" item and the optional "RID (Hex)" item, which uses the "/rid:" switch. Sibling modules do the same thing through other spellings. CDigest and DBFlag use MyCommandItem.ControlsTypes.enuTextBoxControl. FindUser and List_Deltas use InputControlTypeEnum.IsTextBox. The Browstat shared switch uses inputControlTypesEnum.inputbox_. Each item means the same thing, a plain text box, so the naming is the problem, not the behaviour. I am converging on InputControlTypeEnum.TextBox because several modules already reference InputControlTypeEnum, and TextBox is the clearest member name.

In this file the change is limited to those two assignments. AutoQuote, ConcatenateTextValueToPrevText, PermanentBgColor and the other properties stay as they are. Every other module that still uses an old spelling needs the same replacement. I still need to check that the enum in Declarations exposes TextBox, and that the value the UI code keys on matches what the old members mapped to. A test should build each command collection and assert that the text items report InputControlTypeEnum.TextBox and still render as text boxes.